The test harness finds the game's src folder by walking up from the test binary's output directory until it sees a Game.csproj. When the tests run from an output location outside the repository tree, nothing is found and every test fails. The src location should resolve no matter where the binaries end up.

Right now Harness.Src starts at AppContext.BaseDirectory and walks up through parent directories, looking for src/Game.csproj. If it reaches the root without a match it throws DirectoryNotFoundException. That works only while the build output sits somewhere under the repository. A redirected output path, a copied test folder, or a runner that executes from elsewhere breaks it. Adding more probe locations would only move the guess around. The test source file's own place in the tree is fixed, though: it sits in tests/Game.Tests/. So I'll take the file path the compiler supplies through CallerFilePath, step up two directories, append src, and normalise the result with Path.GetFullPath.

There is a trade-off. The path is baked in when the tests compile, so binaries moved to another machine will still point at the source tree they were built from. The helper must also keep its default parameter unset, so that the compiler fills in the path. If this file ever moves out of tests/Game.Tests/, the two ".." steps have to change with it. A quick test should check that Src exists and contains Game.csproj.